Several test suites need the same two steps: play one round to its end, and read what each rising reward tip on the canvas says. At present each suite has to repeat these. Tests that cover the end of a round should instead share one definition, so they stay consistent and short.

The World base class already gives the test suites their helpers for launching, tapping and advancing time. It has nothing for finishing a round. Two of the new Android tests (end-of-round video, online gift) need the game to reach GameState.End first. I will add an abstract RoundWorld subclass so only the suites that play rounds pick up these helpers, and World stays generic. PlayRound calls StartRound and runs 1.6 s. The round ends 0.5 s after the ball hits the side wall. Then it asserts that Game.state is End, so a timing change fails loudly inside the helper and not somewhere later in each test.

Tips finds the canvas children that carry a GetResAnim. For each one it joins the Res/Count text and the Info text with "|". A part that is inactive becomes an empty string, so a tip that shows only the count or only the info can still be compared as a plain string. The tests should check that PlayRound really reaches End and that Tips lists every tip, including the half-empty ones.